When an archive run is resumed and its pending file uploads then succeed, the archive never reaches a finished state. The synchronization result handler picks the wrong progress row for the file that was uploaded. The result is that the right row is not marked uploaded, the run's completion is not detected reliably, and the leftover progress records stay behind. A resumed archive should be finished once its files are synchronized, with all its temporary progress records cleared. A test should cover the resume-then-upload path so this keeps working.

In the success branch of the synchronization result handler, the component queries `_repo` for rows whose `ArchiveCloudId` equals `se.File.CloudId` and takes `First()`. Every `TempArchive` row in a run carries the same archive id: the root folder row and each file row under it. So that query matches the whole run, and `First()` probably returns the root row rather than the file that was just uploaded. The file's own row is never marked `IsUploaded`, so the check for whether the run is complete presumably never passes, and `FinishArchiveProcessAsync` is never called. The fix is to find the row by the file's path, matching `se.File.Path` against `NativePath`. The path is what actually identifies a file's row. I keep `First()`, which still throws when nothing matches, and I update the nearby comment to say it is keyed on the path now.

Cleanup has a second problem. It runs `ForEach` over every row and fires `_repo.DeleteAsync` without awaiting it. The consumer is then stopped while those deletes may still be in flight, and any failures are lost. I replace this with one awaited `DeleteRangeAsync` over the full list, so the table is known to be empty before `StopAsync` runs.

The test builds the resumed state by hand. It creates an archive through `IArchiveApiClient`, then adds a root `TempArchive` with `IsUploaded` set and a child row for a real file on disk, both holding the same `ArchiveCloudId`. It calls `StartAsync` on `IArchiveService` and asserts the call reports success. It then publishes a successful `SynchronizationEvent` on the `SynchronizationResult` topic, with the file's path and the archive id as its `CloudId`, which mirrors how real events carry the id. Because the handler runs asynchronously, the test polls the repository for a bounded time and asserts it ends up empty.